Research currently runs on a flat number of turns paid with science, and every building is known from the start. It should instead use tiers: tiered buildings begin unknown and gather research points each day until they reach their tier's cost. The score-rules test still assumes the old model and needs to follow the new one.

The score test currently forgets a building by hand. It takes the first non-task, non-fake definition and removes its ID from knownBuildingIDs in the save data, because all data buildings were known at start. It then starts research on it and passes researchTurns days. Under the new model, buildings with a research tier above zero are no longer added to knowledge at start when research is enabled. researchTurns also disappears, since the cost is now PointsNeeded(def), which equals the definition's tier. So editing the save data becomes unnecessary and the test would no longer compile.

I'll take GetResearchableBuildings().First(). That list is ordered by tier and then ID, so the first entry is a tier-1 building in an open tier, and StartResearch should succeed. I'll loop PointsNeeded(def) days. The comment should say one research point a day. That holds only if ResearchPointsBase is 1 in the test configuration, which I still need to check. Otherwise the day count in the loop is wrong. The test should still pin down that the research statistic counts.